The project settings window misbehaves in Update and Edit on an existing project. Opening a project whose SIP type is neither FlexRay FBL nor FBL_Telbevo probably makes the window drop out of the mode it was opened in: it falls back to an earlier mode, so Update stops being Update. Whether Apply closes the dialog with OK also depends on how Apply is triggered, not on whether the apply actually passed. Apply should close with OK only when it succeeds and keep the window open when it fails. The window should stay in Update or Edit for any SIP type except FlexRay FBL.

Today btn_Click relies on WinForms to set the form's DialogResult from the button before the Click handler runs. Apply carries OK and Cancel carries Cancel. HandleApply only ever resets DialogResult to None when something fails. In the Update and Edit branches, success just falls through, so the OK comes entirely from the Apply button's property. That ties the result to the button. If HandleApply runs any other way, the window does not close with OK. The moment WinForms applies the button's result also decides whether the modal loop sees OK or None, and that timing may differ between runtimes. I would rather HandleApply state the outcome itself. So I take the DialogResult off the Apply button; that is probably a designer setting and still needs a look. Then I set DialogResult to OK at the end of the Update and Edit branches, after Perform has returned true. The failure paths already set None and return, so they stay as they are. The doc comment on btn_Click needs rewording to match: Cancel carries Cancel, and Apply carries nothing. The CreateOutOfExisting and other branches need a check that they already set OK on success, or the window will no longer close for them.

The second problem is in ucSetSIP_SIPTypeChanged. For CreateOutOfExisting, Edit, Update and Edit_FlexRayFBL, it maps FBL_Fr to the FlexRay variant. Only SIPType.FBL_Telbevo maps back to the plain mode. Every other SIP type falls through to mOldOpMode. When LoadProjectFile pushes the saved SIP type into the panel, a project with some other type fires this handler. The window then probably leaves Update or Edit and lands in whatever mOldOpMode holds. The comment even says "FBL removes it", but the code only honours one FBL type. The rule I want is simpler: FBL_Fr adds the FlexRay variant, and any other type removes it. So I change each of those four `== SIPType.FBL_Telbevo` checks to `!= SIPType.FBL_Fr`. Because the FBL_Fr branch comes first in each pair, the order still decides correctly. I do not want to list further types one by one, because the next new SIP type would break it again.

There are edge cases. NotSpecified now also keeps the plain mode instead of reverting, which I think is right for a loaded project. Edit_FlexRayFBL with a non-FlexRay type goes to Edit. The other FlexRay modes, like Update_FlexRayFBL, have their own branches that I should look at so they follow the same rule.

Alongside this, the output panel's check should stop demanding the service components folder in Update and Edit when a SIP type is known. Otherwise an Edit on a created project fails its check for a folder nobody asked for.

The tests should show the window as a modal dialog, with clicks coming as queued messages. Create and apply should return OK. An Edit on a created project should keep its mode and show the saved controller, compiler and derivative. An empty Logs folder should keep the window visible with DialogResult None and the output panel marked in the error colour. A valid second Apply should return OK and write the new author to the file. Update should keep its mode and return OK on Apply.